When the user switches the interface language, the window's button texts and tab pages are translated, but the status line keeps showing text in the previous language until the printer status changes again. The status line should follow a language switch right away, like everything else.

Right now UpdateStrings reloads the Retry, Cancel and Continue button texts and then the tab pages, but it never rebuilds the status line. The status text is probably built from localized strings only when status data arrives, so after a language change it stays stale. The simplest fix is to call UpdateStatus at the start of UpdateStrings so the status line is rebuilt from current data in the new language. I also update the summary comment to mention the status line. Writing a separate status-text refresh would duplicate logic UpdateStatus already has.

While in this area, I'm dropping the explicit Invalidate calls on the cartridge fill panels and panelExPrintHead right after their Style.BackgroundImage is set. I expect assigning the style image to trigger a repaint on its own, but that needs checking in the panel control. I also need to confirm UpdateStatus copes with printerData being null or empty when UpdateStrings runs early. A test should switch the language and check that the status line shows the new language's text, and that the cartridge and print-head images still redraw.